The bus configuration manager cannot load LIN configurations. Loading, generic loading and updating a base LIN configuration all throw NotSupportedException, while CAN (DBC) configurations load fine. LIN configuration files should load the same way CAN ones do, including sparse loading with delayed signal loading. Replacing a LIN configuration should work, and removing the last LIN hardware from a processor should leave no stale LIN system behind.

Right now the three LIN entry points on the manager are one-line throws of NotSupportedException. The CAN path is already implemented. The base DBC load adds a DelayedCANHardware built from Configuration.FromFile, and the update removes the old hardware before reloading. The removal routine clears processor.CANSystem once no DelayedCANHardware is left. LIN should follow the same pattern. LoadBaseLINConfiguration wraps a new DelayedLINHardware around the processor, the parsed configuration and the sparse flag, and hands it to AddHardware. The generic variant delegates with sparseLoad set to false. The update removes existing DelayedLINHardware via RemoveHardware and then reloads. I'm reusing the generic hardware plumbing rather than writing a LIN-specific path, so CAN and LIN behave the same.

The removal routine needs a matching check: when no DelayedLINHardware remains, processor.LINSystem goes to null, just as CANSystem does for CAN. DelayedLINHardware and its parsing probably still need checking for completeness. A test should load a LIN file through the manager with sparse set to true. It should assert that exactly one DelayedLINHardware is added, that the nodes and messages are present, and that the messages have no physical signals until Load. After Load the signals should be decoded with their TRC paths, and after Unload they should be gone again.